The aspect-fit sizing for both OLED panels, upright and rotated, wraps its integer width and height arithmetic in a conversion call. This suggests rounding happens when it does not: the division already truncates. Readers may think the fit rounds to the nearest pixel, which clashes with the worked examples in the comments (for example 11 high for a 200x50 image). The sizing code should read plainly as the integer fit it is. The computed sizes and offsets must not change.

In both panel paths the code compares callWidth and callHeight to decide which dimension fills the panel. The other dimension comes from integer arithmetic on matrixOLEDWidth or matrixOLEDHeight and the bitmap's Width and Height, with a 3/2 factor on the upright panel. Each of those expressions is then passed to Convert.ToInt32. The result goes straight into an int local, and the conversion can be dropped without a cast. So the expression must already be an int, and Convert.ToInt32 on an int just returns it. The call changes nothing, but it looks like rounding from a floating value. The comments describe truncation: 68*50*2/(200*3) gives 11.

I'm removing the wrapper rather than making the arithmetic floating-point with real rounding. That would change output sizes and offsets, and the documented examples depend on truncation. Keeping the multiplications before the division keeps precision, and I leave the operand order exactly as it is. Both the upright method and the rotated one (no 3/2 factor) get the same treatment so they stay parallel.

Behaviour should be identical, including the edge cases. A zero bitmap Height or Width still divides by zero in the same place. Very large bitmaps still overflow the int product the same way, since the conversion never guarded against that. Nothing else needs to change. A test should pin the commented examples. On the upright panel, 200x50 gives 68 by 11 drawn at (0, 9), and 100x100 gives 42 by 28 at (13, 0). On the rotated panel, 148x36 gives 74 by 18 at (0, 9). Those cases show the cleanup leaves results unchanged.